The upgrade screen shown over the robot parts screen lays out its owned parts but gives no clear way to pick one for upgrading. The part strips should select by centring, as the robot parts screen now does. Whichever part lands in the middle of a category's strip should open the upgrade popup for that part, and the strip should lay out properly once its items are ready.

Right now MyRobotUpgradeUI only has RefreshPartsData. That method refreshes each CacItemFactory's metadata cache with owned parts and resets it. Nothing re-lays out a grid once its items have been made, and nothing reacts when the player settles on a part. MyRobotUI is moving to centre-based selection: its CacSnapPanel strips report OnCacItemsReady and OnPartSelected by category. MyRobotUpgradeUI needs to answer those same messages. Otherwise its strips never get repositioned and never open anything. For readiness I only reposition the matching factory's UIGrid. This screen always shows owned parts, so there is no first-fill logic like MyRobotUI's _filled list.

For selection I reuse MyRobotUI.CentredPart, which is public and static, rather than copy the nearest-to-clip-centre search. If it returns null, for example with an empty strip or items that have no metadata, I do nothing. If an UpgradeUI popup is already open I also do nothing, so repeated snap events don't stack popups. Tests should check that UpgradeUI opens once for the centred part and not at all for an empty strip. I should also confirm that the CacSnapPanel children really send these messages to this screen.